The bridge route tests cannot exercise the agent-control, archive, cookie and download endpoints. The test browser host throws NotSupportedException for opening a URL, archiving, zooming, closing a tab and counting cookies, and it always reports an empty download list. So these routes are untested, and a regression in how they parse their input or pick a tab would pass unnoticed. The test host should return simple, predictable values for these calls. Then tests can check that each route reads its arguments, targets the right tab, and turns away requests that lack the required subject.

Right now TestHost implements IBrowserHost with real answers only for the store-backed pieces: snapshots, history, settings and engine version. DownloadsList returns an empty list. OpenAsync, ArchiveAsync, SetZoomAsync, CloseTabAsync and CookieCountAsync all throw NotSupportedException. A request to /api/agent/open, /api/agent/zoom, /api/agent/close, /api/bible/archive or /api/cookies therefore never gets past the host call. I can't assert what the route handed to the host.

My plan is to make each of these methods echo its inputs back in a form the test can read. OpenAsync returns the URL and the newTab flag joined by a space, so a test can see whether /api/agent/open defaults to a new tab and whether /api/open honours newTab = false. SetZoomAsync returns the factor and tabId. That lets a test tell the query-string tab apart from a tab given in the body, and see which one wins. ArchiveAsync returns ok plus the url, title and id it received, so the archive route can be checked to resolve a record by id or by a normalised URL. CloseTabAsync returns true only for tab 7. That makes the answer depend on the tab ID the route passes rather than being a constant. CookieCountAsync returns 3. DownloadsList returns a single completed entry, so the downloads route's item shape can be checked.

I am leaving GetText, Snapshot, Html, Screenshot, Click, Type, Find, ClearCookies and SavePdf throwing. The new tests only call find with an empty body, which should be rejected as a bad request before it reaches the host. The tests should pin down the open default, the tab precedence in zoom, the 400 responses for missing url, blank js, missing tab and missing find text, and the 404 when the archive lookup matches nothing.